ISO creation keeps going, and can report success, even after key steps have failed. When a custom apply_bundles script is requested and cannot be written into the ISO tree, the build carries on without it. When the bundle download ends with the downloader reporting an error, the build is still treated as created. The build should stop and pass the downloader's error message back to the caller, so a broken ISO is never delivered as good.

In both ISO build paths, ReplaceOrAppendCustomBundleScript is called and its result is thrown away. It fills strError by ref, but nothing reads that or the return value, so a failed script step is silent. I'll check the return value. A false return should only be fatal when a custom script was actually requested, meaning strCustomBundleScript is non-empty and enumCustomBundleScript is not BRIVOVOUtilities.enumCustomScript.NA. Otherwise a build with no custom script could fail for no reason, in case the helper returns false when there is nothing to do. I still need to look at the helper to confirm what it returns in that case. Returning false early matches how these methods already report failure, and strError is already set by the helper.

In the first path, bundles are downloaded in a loop that sets Created = false and breaks on some failures. After the loop, though, errors the downloader records itself are never checked. I'll add a check after the loop, only while Created is still true, so an earlier failure and its message are kept. If downloader.CheckError is set or GetLastErrorMessage() is non-empty, I copy that message into strError and clear Created. Tests should show that a failing script with a real custom script returns false, that the NA or empty-script cases still go on, and that a download error leads to false with the downloader's message.